The two static caches in SpectrumGrid, one holding band center frequencies and one holding band edge frequencies, have names that say nothing about what they store. The lookups and the field declarations read as if they held some sort of gain matrix, with suffixes "dsc" and "bnd" whose meaning is unclear. Anyone maintaining the frequency and edge computations has to work out from context which list is which. Please give the two caches names that say plainly which holds center frequencies and which holds edges. Behavior must stay exactly the same: same lookup keys, same copying, same growth.

Right now SpectrumGrid keeps two private static lists of BandGain entries, gain_matrix4dsc and gain_matrix4bnd. The first method scans gain_matrix4dsc for an entry whose BandCount, BaseFrequency and BandsPerOctave all match the instance. BaseFrequency is compared with exact double equality. On a hit it copies the cached Values into a fresh array and returns it. On a miss it computes the array, stores a separate copy in a new BandGain, and adds that to the list. The edge method does the same against gain_matrix4bnd, using an array of bandCount + 1 entries, one more than the band count because the edges bracket the bands. Nothing in either list is a gain matrix. One holds center frequencies and the other holds band edges. The names are the whole problem.

I'll rename them to frequencyCache and edgeCache. Those names follow the two methods that use them and the comments already above them, which call them shared caches. I'm leaving the element type SpectrumGrid.BandGain and the local variable gain alone. Renaming the type would spread the change well beyond these fields, and it probably has other uses worth checking before touching it. A deeper rework is also possible, for example a dictionary keyed on the three parameters, or locking around the lists. The summary comment notes they are plain Lists with no locking that only ever grow. But either change would alter behavior, and this task should be a pure rename.

Both fields are private static, so the references should all be inside this class: the loop bound, the three comparisons, the CopyTo on a hit, and the Add on a miss, for each cache, plus the two declarations. I'll still search the rest of the file, including any partial parts of the class, for leftover uses of the old names, since any one missed breaks the build. Reflection or serialization that looks the fields up by name would break silently. That seems unlikely for private caches, but it is worth a quick search.

The behavior that has to survive is the copy on both sides: the caller gets a fresh array on a hit, and the cache keeps its own copy on a miss, so callers can change results without corrupting the shared table. The exact-equality matching on BaseFrequency also stays as it is. Base values that differ only by rounding still get separate entries, which the existing comment already documents.

A test should pin down what the rename must not change. Calling each method twice with the same parameters should return equal contents but distinct array instances. Modifying the first result should not affect the second. The edge array should be one longer than the band count. For base 1000 Hz and one band per octave, it should start near 707.1 Hz and 1414.2 Hz, as the comment states. Instances with different BandsPerOctave values should not share cached results.